Loading a save type more than once in the same session misbehaves. The first load replaces the shared static data-folder path with a file path, so later loads start from the wrong value. Each load should start from the data folder, so reloading within a session works.

Today the statistics loader passes the static `_path` as the out argument of `LoadSaveHelper.CheckCurrentAndOld("data/statistics", ...)`. It then hands that same field to `Load`. After the first call, `_path` no longer holds `persistentDataPath + "/data/"` but the resolved file path. The earlier part of the load, probably a directory check on `_path`, then works on a file path the second time. The same pattern exists in `SaveChest`, `SaveItems`, `SaveStats`, `PetsData` and `SaveTutorial`, so I fix all of them the same way.

I resolve the file into a local `path` and leave `_path` as the folder. Resetting `_path` at the start of each load would also work, but it keeps mutable shared state for no benefit. This loader's behaviour otherwise stays as it is: the check result is ignored, no fresh file is written, and `Load` gets the current path, returning null if the file is missing. I still need to check whether any save method relied on `_path` holding a file path. A test should load twice in one session and confirm that `_path` is still the data folder and that both loads return the same data.